The race model serialises its XML with its own private helpers for reading numbers, appending elements and formatting fix times, and the rally model has yet another number reader. The shared time formatter writes whole seconds only, while race fixes keep sub-second precision, so the same kind of timestamp is written two ways depending on which class saves it. I want every model class to read and write numbers, child elements and UTC times the same way, with times keeping their fractional seconds. Existing files must still load, and whole-second times should come out as they do today.

Today the race class carries its own XML plumbing. A private Append creates and attaches a child element, and ReadDouble returns a fallback when the attribute is absent and otherwise parses with the invariant culture. A TimeFormat constant of "yyyy-MM-ddTHH:mm:ss.FFFFFFFZ" is used to write each Fix's utc attribute, and reading goes through DateTime.Parse with AssumeUniversal and AdjustToUniversal. The rally class has a private Number that treats an empty string as 0. Meanwhile the shared XmlForm.Time writes "yyyy-MM-ddTHH:mm:ssZ", dropping anything below a second. That makes three slightly different dialects of one file format.

The real problem is the time format. If I moved the race writer onto XmlForm.Time as it stands, fixes logged several times a second would collapse onto the same timestamp on save. So the shared formatter has to adopt the fractional pattern first. Because the F specifiers drop trailing zeros, and the decimal point goes too when the fraction is zero, a whole-second time still prints exactly as "yyyy-MM-ddTHH:mm:ssZ". Existing callers of XmlForm.Time therefore see no change for whole-second values and gain precision otherwise. Every caller still has to pass a UTC value, because the Z is a literal and is written whatever the Kind is.

I could instead keep the race class's private helpers and copy them wherever they are needed, but that is how the drift started. I would rather use the shared element extensions everywhere. Those are Add for appending a child, Number with an explicit fallback, and Time with an explicit fallback. Then both the race and rally classes drop their private versions, and TimeFormat goes away. In the rally class every former Number call becomes Number with a fallback of 0, which matches its old default. I still need to confirm that the shared Number treats an empty attribute the way the rally helper did. The rally helper keyed on the empty string while ReadDouble keyed on HasAttribute, and GetAttribute returns "" for a missing attribute, so for absent attributes the two agree.

The main edge cases are in reading. A Fix without a utc attribute used to make DateTime.Parse throw. With Time("utc", DateTime.MinValue) it would probably load with MinValue instead, and I should decide whether that is acceptable or whether such fixes ought to be skipped. The shared Time must also still treat a value without a zone as universal and normalise it to UTC, as the old parse did, and I need to check that. Handicap fallbacks stay at 1.0 for tcc and 0 for tod, speedKmh stays at 0, and lat and lon fall back to 0.

The writing side otherwise stays put. Name, details and fleet are written as before, and speedKmh, handicap values, lat and lon are still formatted with the invariant culture, and custom stats and event data are emitted as before. I should scan for any other class that still formats times inline or that relied on XmlForm.Time truncating to whole seconds, for example when comparing strings.

Tests should pin down a few things. A race saved and reloaded must keep fix times with sub-second parts exactly. XmlForm.Time must still produce the plain whole-second form when there is no fraction. Files written in the old whole-second form must still load. Missing numeric attributes must fall back to the documented defaults in both the race and rally models. A rally boat with an empty penalty or knots must still read as 0.